The ground check on the player and the pet treats groundDistance as the length of a ray that starts one unit above the pivot. The level setup has to pass 1.1 to reach past the feet. groundDistance should mean the distance below the pivot, and the level should not need to compensate.

Right now the level builder sets groundDistance to 1.1 on both PlayerActor and the pet. The ray starts at transform.position plus Vector3.up, and its length is groundDistance. So 1.1 reaches about 0.1 below the pivot, and the default alone would only test the first tenth of a unit under the start point. The ground checks in PlayerActor and MascotMovement are changing to cast 1f + groundDistance, so the value now counts from the pivot itself. If the level kept 1.1, the ray would reach 1.1 below the feet. The player would then count as grounded well above the floor and could jump in mid-air.

So I drop both overrides and let the component defaults apply. Those defaults are probably .1, but I still need to confirm that. The alternative is to rewrite the overrides as 0.1, but that would duplicate the default. A test should pin down that a player placed slightly above the ground is not grounded and cannot jump.